Singleton access in the game's UI scripts is hard to read. Calls go through the fully spelled generic base, such as SingletonMonoBehaviour<AdsManager>.Instance, instead of the class name. I want NoConnectionPopupBehaviour and its sibling scripts to read plainly with identical behaviour, so the code is easier to scan and maintain.

NoConnectionPopupBehaviour subscribes to AdsManager's NoConnectionAvailableEvent in Start. In OnDestroy it unsubscribes, but only when the singleton is instantiated, and every reference is spelled through SingletonMonoBehaviour<AdsManager>. AdsManager probably derives from SingletonMonoBehaviour<AdsManager>, just as IapManager does. That means the inherited static Instance and IsInstantiated members can be reached through the derived name. Swapping in AdsManager.Instance and AdsManager.IsInstantiated compiles to the same calls and keeps the IsInstantiated guard, so a popup destroyed after the manager does not recreate or touch it.

I'm doing the same cleanup in the neighbouring scripts. DisablePriceTextBehaviour goes through IapManager, IapManager goes through AdsPopupBehaviour and ScreenFadePanelBehaviour, and I'm also renaming vague parameters like i, p and b. I still need to confirm that the per-scene singletons expose Instance the same way. No behaviour test is needed beyond a compile check and a quick run showing the popup still appears when the no-connection event fires.